The sample list builds its green and red icons through throwaway local colors, `greenBase` and `redBase`, that just hold `Colors.White`. This adds noise to the icon setup. Please tidy it so each icon color comes straight from a lerp of white, with identical resulting icons.

Right now, in AllSamples, each icon is built the same way. A local `Color` (`greenBase` or `redBase`) is set to `Colors.White` and then lerped 0.8 toward `Colors.DarkGreen` or `Colors.DarkRed`. The result fills a 24×24 Rgbaf image, which is then wrapped with `ImageTexture.CreateFromImage`. The two base locals are assigned once, used once, and add nothing. Calling `Lerp` directly on `Colors.White` gives the same value, so I'm inlining it for both icons.

I could also fold the shared `color` and `image` locals into a small helper, since the green and red blocks are the same apart from the target color. I'm keeping this change narrow and leaving `color`, `image` and the rest of the setup alone. Behaviour should not change at all. A check only needs to confirm that both icons still come out as 24×24 textures in the same lerped colors.